The worker test that reads the map from the emulated unit and then writes queued edits back only covers the case where the emulator is already listening when the worker starts. In the field the unit is often not reachable at first, for example when it is powered up late or plugged in after the program opens. Nothing checks that the worker keeps trying in that case and still reads the full map and delivers the queued edits once the unit appears. I want that late-start path covered, so a regression there fails the tests rather than turning up with users.

Today the helper that hosts the emulator does everything in order. It creates the HTTP remoting channel by type name on port 65100, registers it, marshals the emulator as "foyoec", then builds the host panel and the ReadWriteWorker, sets AutoLoad, starts the worker and hands it to the test body. The emulator is therefore always up before the worker makes its first attempt. The first failed connection and any retry after it never run under test.

The simplest way to get that path is to let the caller choose when the emulator comes up. I'll wrap the channel registration and the marshal call in a local action. When the delay is zero it runs before the worker, exactly as now. Otherwise it runs after rww.Start, following a Thread.Sleep of the requested length. The parameter defaults to 0, so existing callers keep their behaviour. I prefer this to a second helper or a separate test because the assertions are the same either way: the worker reads the map, and the 40-byte edit shows up at offset 3840 of the emulator's data. A Theory over the delay keeps a single body. I'll use InlineData(0) and InlineData(1500) on the existing test, so one case starts the emulator after the worker's first try to reach it.

Some details need care. The delayed serve happens inside the try, so if the test fails the finally block still unregisters the channels. I should check that the cleanup copes when the emulator channel was never registered, for instance if something throws before serve runs. The 1500 ms figure assumes the worker's first attempt happens within that window and that it retries afterwards. If its retry interval is long, WaitFor may need enough headroom, so I need to look at its timeout against the retry period. The sleep runs on the test thread while the worker has its own. That is fine as long as nothing on the test thread has to pump messages for the worker to make progress, which needs a look.

What the delayed case must pin down is that the worker does not give up after a failed first contact. It should still read the whole map and only then write the queued edits. That is the same end state the immediate case already asserts.